When the game copies a text that the font changer has already restyled, for example with Instantiate, the copy is recorded as if the font changer's own font, size and limits were the game's originals. With a size scale, the copy's size and auto-size limits grow a second time. Switching the font back to None leaves the copy in the changed state, including its word wrapping. Copies should behave exactly like the text they came from.

Today, when a text id is first seen and is not yet in originalFonts, its current font, fontSharedMaterial and fontSize are stored as the originals. A clone made by the game after we applied our variant arrives already showing our font, our scaled size, our scaled fontSizeMax and our forced wrapping. So the scale compounds, and restoring to None puts back our own values. I only treat a text as a copy when IsOurFont is true for its font. Then I look for a cached text that matches it on font, material, size, size max and wrapping, and inherit that text's originals, including originalWrap and the min/max limits when they exist. If nothing matches, I record the text's own values as before. A clone that carries a distinct instance id looks like the better fit than tracking the parent object. While I'm here, the IsKeepSizeObject check in the size calculation comes before the fit-to-box shortcuts, and keep-size objects also keep their auto-size limits.

The tests need a Clone helper that mimics Instantiate. The font test should check that clones of a plain text and an auto-sized text end up with the same fontSize and fontSizeMax as their sources at scale 1.5. The wrapping test should check that a clone gets its wrapping back after Font=None.